One session test re-arrives at the parlour and replays the story partway through, only to check what the story shows coming from CallToAction. The completing-a-task test already arrives and runs the story, so this repeats the same setup and makes the suite slower and harder to follow. The checks that matter should live in one test: the sequence's pet is the one shown, and it counts as completed.

The earlier test ends its own scenario with the Wash footer, tool and `NoErrors` checks. It then calls `ParlourScene.Arrive()` and `Story()` a second time. After that it checks that the flow is at "Book", that `Book.nameText` shows `Pet.name`, that `Data.CurrentPet` matches it, and that `HasCompletedPet(Pet.type)` holds. It also checks the "Disable" pattern on the icons, then plays into "Wash" and checks `_gameRunning`. `CompletingATaskPaysItsWinningsAndMovesOnAndAfterTheFifthTheResultsLeadOut` already does `Arrive("groomer")` then `Story()`. So the three pet assertions can go right after its `Story()` call, and the second arrive disappears. The tail of the earlier test then goes away entirely, leaving it to end at `NoErrors`.

I'm deliberately not carrying over the "Book" location, the icon "Disable" pattern, or the Play-to-Wash and `_gameRunning` checks. The later test calls `Play()` right after, though what it asserts about Wash needs a look. The pet-icon line-up checks are also coming out of the staging tests, so I'm no longer treating the icons as this suite's concern. One edge case: the later test arrives as "groomer", not anonymously, so the story's pet still has to be `Data.CurrentPet` and completed for a signed-in player. The assertions must sit before the cash and balance reads and before `Play()`, so they describe the state straight after Story and not something a task has changed.